In the PDF processing modes, two options appear to work but have no lasting effect. "Rename by title" opens each file and reads its first page, but the file keeps its old name. Search with delete, replace or highlight runs over every page, but the edited document is never written to disk, and the file's row in the list never shows what was found. Each option should do what its label says: rename the file after the first line of page 1, save the edit, and report per file in the list. Paths should also work off Windows.

Right now the loop over PageGrid builds each file's path from the folder, name and extension cells, joined with a backslash, and opens it as an Aspose document. When ChPdfRanameByTitle is checked, it runs a ParagraphAbsorber over page 1 and then disposes the document straight away, without using what the absorber found. Otherwise it walks the pages and applies the search actions. After that loop nothing writes the per-file result to the status cell (cell 8), and nothing saves PdfDoc, so every edit is lost when the document goes away. The feature is unfinished, not broken by some deeper cause.

For renaming, I take the text fragments of the first line of the first paragraph of page 1, join them with spaces and trim the result. I read the title before disposing, but I rename only after Dispose, because the file is probably still held open while the document lives. An empty title leaves the file alone. After a rename, cell 1 takes the new name so later steps refer to the right file. For the search branch, I write Rt1 to cell 8 once all pages are done. I save only if delete, replace or highlight is checked, since a plain search changes nothing. With ChSaveAs checked, the output is name.pdf in TOutputDir. Otherwise it overwrites the source. I use a forward slash as the separator, both in the path I already build and in the new ones. Windows accepts it too, and a backslash probably breaks the paths on other systems.

A test should drive mode 6 the way a user does: fill the grid, set the check boxes, run the menu command. It should then check that cell 8 holds the report for each file, and that the saved PDF actually lacks the deleted text or carries the replacement, both in the output folder and in place. A separate case should check that a renamed file exists under its first-line title and that cell 1 shows it.